When a wizard changes network elements, for example by resolving a node group conflict, the network is not verified again for those elements. Problems the change introduces go unnoticed. The configurator should re-verify the affected elements and log what it finds, without undoing the wizard's change.

The configurator already has PerformNetworkVerification, which takes a set of elements and a MethodResult passed by ref. Nothing public lets a wizard ask for that check after it edits elements. I'll add a public method that takes an IEnumerable of IElementNc, starts the result at MethodResult.OK, and runs the verification on exactly those elements. Making the wizard re-verify the whole network would be heavier, and limiting the check to what changed keeps it cheap.

The wizard's edit is already applied and the user chose it. So a failed verification should not throw or roll anything back. It should only write a warning to the NetworkConfigurator tracer that includes the result. I still need to check how PerformNetworkVerification handles an empty sequence. The wizards, probably the node group one, need to call the new method. A test should confirm that a failing verification logs a warning and leaves the elements changed.